The test game scene does not match the real game's wiring. It gives the pause panel an options button that should not be there, and the levels panel has no way to open the market. Load also forces the time scale back to normal, which can hide timing bugs. The scene should reflect what players actually get.

Right now GameScene.Load resets the Engine and then sets Time.timeScale to 1f before building the scene. The game's own code probably manages the time scale on pause and resume. If the scene resets it, a test can pass even when the game leaves time slowed or frozen. I'll drop that assignment and let Engine.Reset, or the game code itself, decide it. I still need to check that Engine.Reset really starts from a clean time scale, so tests don't leak state into each other.

In Build, the pause panel has an OpenButton, "ButtonPauseOptions", that goes to options with PANEL_SELECT_OPTIONS. The levels panel has selectors and a close button but no route to the market. I'll remove the pause-options button and add "ButtonLevelsMarket" on the levels panel. It opens market with PANEL_SELECT_MARKET, using the same OpenButton helper and the same trailing argument 2 as its neighbours. Tests should show that the market opens from the levels panel and that the pause panel has no options entry. Timing tests, such as results appearing only after the post-game delay, now run without a forced time scale.